The information panel that shows minimum/maximum temperatures, band values and relay run times is hard to maintain. Its layout uses cryptic local names, so it is unclear which value is a column width and which is an x position. The number of analog bands and relays is written as bare 4 and 8 instead of following the device's declared channel counts. If those counts ever differ, the panel and the code that fills it would disagree. The panel should size its label arrays from the device definitions, and read clearly. The on-screen layout must stay exactly as it is today.

The layout routine builds three group boxes. It splits each row into two columns: the comment works out (432 - 12) / 2 = 210 pixels wide, with the right column starting at 4 + 210 + 4 = 218. It then places temperature labels, min/max labels per analog band, and relay-time labels in those columns. The column width is held in xSm, the right column's x in xBg, and the value-box width in cJest. None of these names says what it holds, so a reader has to rebuild the arithmetic from the comments. I'll rename them to columnWidth, xRightColumn and valueBoxWidth. The expressions stay the same: (xSize - 12) / 2, xx + columnWidth + 4, and columnWidth / 3 * 2. Positions and sizes come out the same, including the consumption button's width of columnWidth * 2.

The more real problem is the literal counts. cntBandValuesMin and cntBandValuesMax are sized 4 and looped to 4. cntRelayTimes is sized 8 and looped to 8. The refresh code further down already loops relay times up to Controlers.R500.EOutBinary.ee_Max, so the fill side and the build side use different sources of truth. If the enum grew, the refresh would index past the array. I'll size and loop the band labels with (int)Controlers.R500.EInAnalog.ee_Max. I'll size and loop the relay labels with OutputsBinary_Constants.Number, which the device-settings form is also moving to for its binary outputs. That keeps the two forms consistent.

I considered using EOutBinary.ee_Max for the relay array too, to match the refresh loop exactly. The settings form is standardising on OutputsBinary_Constants.Number for relay-sized arrays, though, and I'd rather the UI arrays share one constant across forms. The catch is that the refresh loop still bounds on EOutBinary.ee_Max. I need to confirm that value equals OutputsBinary_Constants.Number. I also need to check that ee_Max in EInAnalog is the channel count the band-value refresh expects. Those checks stand in for the old literals, and if either differs the visible layout changes.

Layout edge cases follow from the loops. Relay labels alternate columns, and yy advances only after odd indices, so an odd relay count would leave the last one alone on its row. The consumption button is then placed at whatever yy the loop ends on. The band loop advances yy per band. With the current counts, positions are identical, but a larger count would push content past the group box heights. Those heights are set elsewhere and would probably need a look if the counts ever change.

In the refresh path, fCon is set to null and then immediately reassigned to a new FConsumption built from trk.adwRelaysTimes. The null assignment does nothing, so I'll drop it. The following comment already explains that each successful read creates a fresh dialog. Whether the old dialog needs disposing is a separate question and unchanged here.

For tests, I want to pin down four things. The band min/max arrays must have length (int)EInAnalog.ee_Max. cntRelayTimes must have OutputsBinary_Constants.Number entries, and that must be at least EOutBinary.ee_Max, so the refresh loop cannot overrun. A layout check should confirm that, for the current xSize, right-column controls sit at the x the comment computes, and that every label keeps width columnWidth and value box width valueBoxWidth. Finally, after a refresh, fCon should be non-null and built from the latest relay times.